Data arriving over the CC2540 link is decoded by its own copy of the serial link's logic, but with less care. Data the device rejects goes unreported, and errors escape into the radio driver's event. Both links should treat incoming data identically.

Today `HandleDataReceived` reads the port with `ReadExisting` and passes the bytes through `App.Device.PreProcessData`. An incomplete packet yields Nothing and nothing happens. A complete packet goes through `FrameConstructor` inside a Try, whose handling reports data the device rejects. `HandleRxDataEvent` repeats the same steps on `e.Data` with no Try, so rejected data is not reported. A failure in `PreProcessData` or the constructor, or a `CType` that does not yield a `Devices.Device`, probably propagates out of the `halCC2540` event.

The CC2540 class cannot override or call `HandleDataReceived`, because that method is tied to `ReadExisting` while the BLE data arrives in the event args. So I am moving the body into a protected `Decode` that takes the bytes. `HandleDataReceived` becomes a thin wrapper over it, and the CC2540 handler calls `Decode(e.Data)` with its duplicate removed. The early exit on Nothing stays, and I should confirm that other overrides of `HandleDataReceived` still behave. Tests should pin down three cases for CC2540 input: a partial packet yields nothing, a complete packet yields one frame, and a rejected packet is reported the same way the serial path reports it.